The managed OCA wrappers publicly expose raw native struct pointers from the interop layer, both through their `op_Implicit` accessors and through the typed-pointer explicit conversions. External callers should not depend on those native types. The pointer accessors should be usable only inside the assembly. Callers still need a way to wrap an existing native pointer.

At present, OcaGlobalBlockTypeIdentifier, like the other wrappers, has a public `op_Implicit()` that returns `global::OcaGlobalBlockTypeIdentifier*`. It also has a public explicit operator that takes that same typed pointer and builds a wrapper around it. Both put the global native struct type in the public surface, so any consumer has to see and reference the interop types. The accessor only exists to pass `m_native` to native calls. Its doc comment already warns that the pointer is valid only while the wrapper is kept alive. That makes it an internal concern, so I make it `internal`.

The explicit conversion is different. Consumers may legitimately need to wrap a pointer they got elsewhere. So I keep it `public`, change its parameter to `void*`, and cast to the native type inside before calling the constructor. A `void*` parameter does not pin callers to the native type. The trade-off is that the cast is not type-checked: a caller who passes the wrong pointer is not caught by the compiler.

The same change goes to OcaVersion, OcaPort, OcaPropertyID, OcaEventID, OcaDBr, OcaString, OcaTaskStatus, OcaTransferFunction, and the construction-parameter accessors. Callers outside the assembly that still use `op_Implicit` probably need to be checked. A test should confirm that a wrapper built from a `void*` round-trips to the same address through the internal accessor.